In the EnsureCapacity growth logic of the collection classes, the local that holds the new array size is called "num", which says nothing about what it is. It should carry a name that reads as the capacity being computed. Several list types in Brivelin.CyMath.Collections repeat this pattern, and all should read the same way.

EnsureCapacity picks a new size and stores it in a local named num. The size is DefaultCapacity when Items is empty, and double Items.Length otherwise. If that is still below the requested minimum, it is raised to the minimum, and the result goes to SetCapacity. The comments already speak of capacity, for example a length of 16 growing to 32, or to exactly 40 for a minimum of 40. So num is the only part that hides what the value means. I am renaming it to capacity. That matches the parameter name of SetCapacity right below, so the call reads SetCapacity(capacity).

The same block appears in at least two other list types, one of them using Rect2List.Data.DefaultCapacity. I rename there too so the copies stay in step. Behaviour does not change: the comparisons, the doubling and the fallback to minimum all stay exactly as they are. The growth examples for 0, 16→17 and 16→40 in the comments should keep holding. No new test is needed.